When a user changes the selected range on the K-line chart while the previous selection's mined-value items are still being gathered, the new selection is silently dropped. The selected list keeps showing the items of the old range, and nothing refreshes it until the user selects again. A selection made during a running calculation should still take effect, so that once gathering settles, the selected list matches the range the user chose last. Without this, a quick reselection leaves figures that belong to the wrong span.

CalSelectKminedValue runs on a worker thread and reads calBeginDate and calEndDate when it runs. It begins by checking IsCalcingSelectedKminedvalueData. If that flag is already set, it returns and computes nothing. Otherwise it sets the flag, gathers items under CalcSelectedKminedValueLockObj, swallows any errors, and clears the flag after the lock is released. So if a second selection writes new bounds after the running worker has already read them, the second worker sees the flag, returns, and the new bounds are never applied.

I don't want a second calculation to queue on the lock, because then overlapping runs would both write the selected list. I'd rather keep the early return and record that a request arrived. A new boolean calRequested is set at the top of every call. The running calculation clears it once it holds the lock, just before it reads the bounds. After it clears the busy flag, it checks calRequested and calls itself again if the flag is set. A request that comes after the bounds are taken therefore forces one more pass with the latest bounds. A request that comes before the clear is already covered by the current pass. Several requests during one pass collapse into a single rerun. The rerun is recursive, but each extra level needs a new request during the previous pass, so the depth should stay small. The field is a plain bool without memory barriers, which is probably fine for this flag but is worth keeping in mind. The summary comments need to describe the rerun.

A test should select a long span starting 15 January, wait until the selected list has items, and then select the whole of January. It should then assert that the calculation finishes idle with all 31 items selected.